On the toolbar form, the inline edit box over the grid does not react to anything. It does not select its text on entry and does not hide when focus leaves. Keys typed into it, or pressed on the grid itself, do nothing. Editing grid cells should work again: entry selection, hiding on exit, and key handling in both the box and the grid.

In kfrmToolBar the routines K_Box_GotFocus, K_Box_LostFocus, K_Box_KeyDown, K_Box_KeyPress and KGrid_KeyDown exist, but nothing connects them to their controls. The focus routines carry no Handles clause. The key routines use the classic shape: a keycode and shift pair, or a KeyAscii passed by reference. No WinForms or ActiveX event can bind to that shape directly. So the logic is sound but never runs. The same missing-Handles problem is being fixed in other forms too.

For the two focus routines, adding Handles K_Box.GotFocus and Handles K_Box.LostFocus is enough, since VB allows relaxed delegate binding to a parameterless Sub. For the key routines I'd rather not change their signatures, because other code may probably call them directly. Instead I'll add thin event handlers that translate the arguments. KeyDown passes e.KeyCode and the modifier bits as e.KeyData \ &H10000. KeyPress converts e.KeyChar to a Short, calls the routine, writes the possibly changed value back, and sets Handled when it comes back zero. The grid's KeyDownEvent passes keyCode and shift. One thing still needs a look: whether the declared parameter types of K_Box_KeyDown accept those values. A test should check three things. Focusing K_Box selects its text, leaving it hides it, and Enter or Escape in the box and grid keys reach the existing logic. A KeyAscii set to zero must suppress the character.